SplitCsvGrid silently drops the final record when the text does not end in a newline. In "a,b\nlast,line" the "last,line" row vanishes, and a single line with no newline gives an empty grid. A last record without a trailing newline should be kept. Text that already ends in a newline should still give no extra row for the empty line after it.

Right now SplitCsvGrid splits on '\n' and sizes the grid as lines.Length - 1 rows. The loop also stops before the last entry. That is fine when the text ends in a newline, because the last split entry is then the empty string. Without a trailing newline, though, that last entry is a real record and gets thrown away. The size scan over lines may also count that dropped line, so the width could come from a row that never appears. The simplest fix is to append "\n" when csvText does not already end with one. Then every input has the empty tail entry that the existing "minus one" logic expects, and the loops and bounds stay as they are. Rewriting the indexing to skip only an empty final line would touch more code for the same result.

The last-column drop is a separate quirk, and I leave it alone. A trailing "\r\n" already ends in '\n', so it gets nothing appended. Empty text becomes "\n", which still gives size 0 and a negative column count, so the comment needs updating to match. The test should show that "last,line,kept,z" survives as row 2 with "kept" at [2,2], and that "a,b\n" still yields one row.